The phoenix fly check fires off at the start of every spin, in parallel with the spin. Stop can read isFreePhoenixRealFly before the check has run to its end. That can stale the "phoenix is flying" decision. The check should finish, with its result known, before the stop logic acts on it.

Right now Spin resets freeWildIndexCount and then launches PhoenixFlyCheck through CoroutineV2.Single(...).Start() without waiting. That happens before the ready-hand callbacks are registered and before SetParamBeforeSpin. Stop then branches on isFreePhoenixRealFly and prints "Phoenix is flying!" when it is set. Because the check runs detached, nothing makes it finish before Stop reads the flag. The check probably depends on this spin's results, but it starts before they exist.

I'll move the check to the top of Stop and yield on it, so the flag is settled before the branch. An alternative is to keep it in Spin and wait on it there. That still runs before the results arrive, so Stop is the better place. Waiting adds some delay to Stop if the check has animations. I still need to confirm that PhoenixFlyCheck does not rely on state set only at spin start. I also need to check that yielding on what CoroutineV2's Start() returns really waits for the check to complete. A test should confirm that isFreePhoenixRealFly reflects the current spin when Stop evaluates it.